The parameter-sync rule editor form no longer builds cleanly. Its designer code creates grid editors from custom repository-item classes and a plain check box for the configuration action, and it pulls in rule-group namespaces it should not depend on. The form's code-behind is also out of step with renamed helpers for worksets, macros and selection-filter categories. I want the form to build and open again using standard DevExpress grid editors and the shared configuration-action control the other Revit forms use. The grid columns and the action control must keep their layout and behaviour.

The designer's InitializeComponent currently builds three grid editors from custom types: RepositoryItemPowerShellScriptsEdit for the PowerShell script column, RepositoryItemProjectParameterNamesEdit for the copy-to column, and RepositoryItemExecuteOnLookUpEdit for the execute-on column. It reaches them through the Forms.RepositoryItems, RuleGroups and RuleGroups.Counters namespaces. The copy-to editor is also given a null ProjectParameterNameCollector and a ProjectParameterTypeFilter, a List of ProjectParameterDataType read back from resources. ConfigurationFormAction is a bare DevExpress CheckEdit whose Properties are set for text options, look-and-feel, skin style and skin indent.

The cause is coupling. The form's designer depends on specialised editor classes and on rule-group code, so any move or rename in those areas breaks it. The code-behind calls WorksetSelector.GetWorksets, StringSelector.GetMacroNames and a CategoryFilter property on SelectionFilterEditRepositoryItem, and those calls need to follow the helpers as they are now named: WorksetManagerCommand.GetWorksets, MacroExecutionCommand.GetMacroNames and CategoryAllowedInFilter. The column sequences there add one GridColumn with Concat, and Append is the right call for a single item.

My approach is to switch the designer to the stock editors: RepositoryItemButtonEdit, RepositoryItemComboBox and RepositoryItemLookUpEdit. I will make ConfigurationFormAction an instance of alleBex.Core.Revit.UI.ConfigurationFormAction. Once that is done, the three project usings can go. I could instead keep the custom editors and just fix their namespaces, but that leaves the designer tied to code that has already moved under it. Stock editors keep the serialised designer plain, and anything rule-specific can be set up at run time, which the code-behind already does per rule type, for example the macro combo box. The Combo button, AutoHeight and Name on the copy-to editor stay as they are. Only the two custom-only property assignments go, because RepositoryItemComboBox has neither. For the action control I keep ApplyResources, Location, Name, RightToLeft, Size and TabIndex. I drop the CheckEdit-specific Properties settings, on the assumption that the shared control sets up its own appearance. I still need to confirm that in its class.

Several edge cases need a look. The field declarations at the bottom of the designer file have to change to the new types as well, or the assignments will not compile. AutoCompleteRepositoryItem is still constructed without an explicit using, so I need to check that it resolves from the Forms namespace or another namespace already in scope. The resx entry for CopyToParameterRepositoryItemComboBoxEdit.ProjectParameterTypeFilter becomes orphaned. It is a serialised list of a project type, so I should probably remove it so the resource file does not keep a dependency on that type. Any code-behind that casts these editors back to their old custom types, or sets their custom properties, will fail and needs rewriting. The ToDictionary over workset names will still throw if two worksets share a name, and this work does not change that.

Some extension helpers also belong with this work. One is a CopyTo extension that copies every IPowerShellOptions member to a target. The other is ToSelectionFilter, which returns null for empty text and otherwise loads a SelectionFilter. The code-behind can use both instead of logic that probably lived in the removed editors. Even so, I should check what the old PowerShell script editor actually did before assuming a plain button edit covers it.

Tests should pin down a few things. The form should construct without exceptions. Each of the three columns should carry an editor of the expected stock type, and ConfigurationFormAction should be the shared control. For a workset rule, the copy-to lookup should list the document's workset names in sorted order. For a macro rule, the combo should list macro names sorted. ToSelectionFilter should return null for both null and empty input. CopyTo should carry over all ten options.